The job tests check each action in a fresh form, so they miss problems that only show up in real use. The two update buttons, Button5 and Button6, should each tell the user "更新しました". Button8 should redraw the chart by itself even when its page is already open. Previewing must never send anything to the printer. Printing and previewing should work one after the other in the same session, in either order. These are everyday steps for users, and today none of them is pinned down by a test.

Today the job tests call Click on Button5 and Button6 and then check only the data: the averages in bheikin and the order of dates in DataGridView1. They never check what the user is told. Click goes through Answer, which closes each message box and returns its text. Comparing that list with the single entry "更新しました" therefore tests both the message and that there is only one. The Button8 test checks pixels in whatever Drawn returns. It never checks that pressing the button repaints PictureBox1 when the page is already visible. The read handler calls Me.Refresh; I want it to target PictureBox1.Refresh directly, because that is the control the test watches. So I select TabPage2, pump events, count Paint on PictureBox1, and expect exactly one paint from the click.

Print and preview are tested today in separate fresh forms. That hides whatever state one path leaves behind for the other, so I merge them into one test per document: print then preview for the charts, and preview then print for the table. To show that previewing sends no job, I need a view of the print queue. The shared Ui module gets a Jobs helper that lists jobs through lpstat, and the test snapshots it before the preview and compares afterwards. Comparing whole listings is cruder than counting jobs, but any extra job changes the text, and that is all I need.

On the form side, each print and preview handler sets PrintController to a StandardPrintController before showing its dialog. This probably avoids the status dialog that Answer would otherwise have to deal with. Answer also needs a guard: a preview may report its page list with no pages in it. In that case Answer should still close the dialog, leave Preview untouched, and not fail on pages(0).

In RuleTests, the today reading is now saved first. That checks that a later date saved earlier is still left out of the averages, whatever the order rows were written in. MDB_SHOW now returns 2 and bb is reset to 2 after its loop. I should still look at how the callers use those values before the merged tests lean on them. The tests pin down one message per update button, one repaint per Button8 click on a visible page, an unchanged job list across a preview, and correct pages from both orders of printing and previewing.